The survey page takes the `db` and `table` query-string values and uses them without checking them. It also writes the table name into the page title as raw text, and builds redirect URLs for the filter and survey values without encoding them, so values with spaces, `&` or quotes come through broken. Alert messages break when they contain a quote. The privileged-account name is hard-coded in the source. I want request names limited to valid identifiers, output encoded for its context, and the privileged account set from configuration, consistently with the sibling table pages.

At present `Page_Load` copies `Request["db"]` and `Request["table"]` straight into `strDB` and `strTable`. From there they reach the cookie comparison, the SQL that reads `zz_table` (where `strTable` passes through `SqlText`), the title literal, and every redirect URL. The title is built by joining `A(strTable)` onto `liTitle.Text` with no HTML encoding. The two survey-related handlers and the later survey-result redirect concatenate `filter`, `strSurvey` and `strS` into query strings. The JavaScript alert helper puts `strMessage` between single quotes as it is. The permission routine short-circuits to "1>0" when `strE` equals a literal string in the code.

The underlying problem is that the same value ends up in several contexts, and nothing adapts it to any of them. A survey name with a space or `&` breaks the redirect, and a message containing an apostrophe breaks the script block. A table name is only meant to be an identifier, yet anything is accepted. I'd rather fix each value where it enters or leaves the page than try to clean it in one spot.

For the two names I'm passing them through `cCheck.Name` as they come in. That is the same helper the sibling table and survey pages now call, so the rules match across the app. This is better than adding another `Replace("'","''")` the way the cookie values are handled, because a name that fails validation should not get as far as SQL or URLs at all. On output I'm using the framework encoders, chosen for each context:
- `HttpUtility.HtmlEncode` for the title.
- `HttpUtility.UrlEncode` for the filter and survey parameters.
- `HttpUtility.JavaScriptStringEncode` for the alert text.

`strDB` and `strTable` stay unencoded in the URLs because they are already restricted to identifiers. `strTableDescription` comes from the database and is left as it is, which probably deserves a separate look. For the privileged account I'll read `WebConfigurationManager.AppSettings["superuser"]`. That needs the new `System.Web.Configuration` using, and the encoders need the new `System.Web` using.

Edge cases:
- **Missing setting:** if the `superuser` key is absent, the lookup returns null. `strE` is always set, either from the cookie or as "visitor", so the comparison simply fails and no one gets the short-circuit. The deployed config must therefore define the key.
- **Target pages:** the pages receiving the encoded filter and survey values get them decoded by the normal request parsing, so their reads should still work. It is worth confirming they don't decode a second time.
- **Current callers:** anything that now sends a `db` or `table` value containing characters `cCheck.Name` rejects will behave differently, so existing links need checking.

Tests should cover:
- A survey name with spaces, `&` and `#` redirects and lands on the right survey.
- An alert message containing `'` and a newline shows without a script error.
- A table name with markup characters is rejected or appears encoded in the title.
- The account named in config still gets unrestricted access, and the old literal no longer does.